The board code no longer compiles. The swap check compares match results against the old find-method enum, but the match result's Method now uses a separate match-method enum. Separately, the eliminate step names a local `arg`, which is error-prone in a file that uses `arg` in many places. The swap check should compare against the type Method actually has, so the core builds again and swaps still resolve correctly.

After a swap, the code asks `m_pan.CheckMatchSingle` for each block of `m_switchingPair`. If either `CoreMatchListUnit` reports a match, it places both blocks and queues both units. The test compares `Method` with `FindBlockMethods.None`. Since Method is now typed as `MatchMethod`, that comparison no longer compiles. The fix is to compare against `MatchMethod.None` on both sides. I'm keeping the or-condition as it is, because one matching block is enough to accept the swap. I should still check other `FindBlockMethods` comparisons on match units, since they probably need the same change.

In the eliminate step, after `FireCollectCommand`, an `EliminateArg` is built with `commmand.counter.Counter` and sent through `FireEliminateEvent`. I'm renaming the local from `arg` to `eliminateArg` so it can't clash with other `arg` names in the same scope. The behaviour stays the same. A test should confirm that a swap where only one block matches is still accepted, that a swap where neither block matches is not accepted, and that the eliminate event still carries the counter.